The desktop views decorate their methods with a jumble of third-party PostSharp attributes: a logging attribute here, a plain log attribute there, and elsewhere a module/operation tag, a transaction attribute, an error boundary or a service-method flag. Each screen behaves slightly differently when a save fails or an event handler throws, and the build depends on PostSharp. I want every view to use one small in-house pair of aspects. One wraps methods that persist data in a transaction. The other catches and reports exceptions in UI handlers and listings. That gives every screen the same failure behaviour and removes the dependency.

Right now the tramitação screen imports PostSharp.Aspects and marks Incluir, IncluirClick, IncluirMultiplos, IncluirMultiplosClick, IncluirLote, IncluirLoteClick and AlterarLote with PostSharpLog. Other views use their own variants. The holiday and type views use Log from PostSharp.Patterns.Diagnostics. The groups view uses Method with a module tag and operation. The assignments view uses Transacao and StackTraceErrorBoundary. The models view uses MetodoServico, with or without a true flag. That is the real problem: the same role goes by six names, so what happens on an exception depends on which screen a user is on.

I am consolidating on two attributes in the project's own aspects namespace. TransacaoAspect replaces whatever currently marks a method that writes data, which is where Transacao and MetodoServico(true) already sit. ExcecaoAspect replaces the error-boundary-style markings on click handlers, position-changed handlers and Listar methods. I prefer this to keeping a single generic logging aspect. Logging alone says nothing about rollback or about keeping an unhandled exception out of a WinForms event. It also avoids keeping PostSharp with a tidier set of names, because the point is to drop the package. For this file, the using changes to the new namespace, and Incluir(TramitacaoService) becomes transactional. The click handlers become exception boundaries.

The edge case that needs care is the Boolean batch methods. IncluirMultiplos, IncluirLote and AlterarLote all take a service and a list, and they save several tramitações. I am giving them ExcecaoAspect rather than TransacaoAspect. Before settling that, I still need to check how the TramitacaoService they receive handles the transaction across the whole list. Nesting is the other concern: IncluirClick calls Incluir, so an exception aspect sits around a transactional one. The transaction aspect has to rethrow or report in a way that lets the outer handler stay quiet and not show the error twice.

Every other view that uses the old attributes needs the same swap, and the PostSharp package references can go once nothing imports them. Tests should pin down three things. A failing Incluir leaves nothing persisted. An exception thrown inside a click handler is caught and reported instead of ending the application. A successful single-item save still returns true, so the window closes or is reset as before.